The Garage script is hard to read because of vague names. The bool that gates car switching during a horizontal drag is called `flag`, and the instantiated show model is called `cardata` even though it is a display object, not data. Other scripts in the project are getting the same kind of tidy-up. I want these names to say what they hold and the comments to match them, with no change to how the garage behaves.

In the car setup loop, each car's show model is loaded from Resources under "ShowBus/" plus the car's toshow value. It is instantiated, parented to busSpace without keeping world position, and added to carShows. The local holding it is named `cardata`, which suggests car data rather than the shown GameObject. It also has an extra pair of parentheses around the Instantiate call. In TouchMove, a field named `flag` gates switching. While it is true, a horizontal drag over 0.5 world units in either direction clears it and calls OnLeft or OnRight, so only one switch happens. Releasing the mouse always clears it.

The fix is renaming only. I'll use `carShow` to match carShows, and `isDragging` for the gate, since it is true during an active drag that has not yet caused a switch. I'll drop the redundant parentheses and update the two comments that mention `flag`. I considered restructuring TouchMove, but that would risk changing when switching happens, so I leave the logic as it is. Both names are private members and locals. `flag` has no access modifier, so it defaults to private. I still need to search the file for any other reference to `flag`, such as wherever it is set back to true, so that everything is renamed together.

Behaviour should stay identical, so a test only needs to pin what already happens. Dragging past 0.5 units switches once, smaller drags do nothing, releasing the mouse stops further switches until the gate is set again, and each car's show model still ends up under busSpace in carShows.